The app's management client no longer builds against the current shared management types. Device enrollment construction, text normalization of device-list and pending-session fields, and the operator name in connect requests all call these types in ways that no longer match them. The settings store, client configuration and presence service around it are also being brought in line. I want this client to compile and keep its current behaviour: device names, sites, groups, versions, OS strings and operator names are still trimmed and length-capped, and an empty operator name still gets a fixed display name.

Today `ManagementApiClient` builds a `ManagementDeviceEnrollment` from the enrollment response using PascalCase named arguments (`DeviceId:`, `Credential:`, `EnrolledAtUtc:`, `HeartbeatInterval:`), the way you call a positional record. Elsewhere it calls `ManagementContractValidation.NormalizeText` with a third `allowEmpty` argument: `true` for the operator name in the connect request, and `false` for every field of a managed device and for the pending session's operator name. Those call sites no longer match the types they target. The enrollment type now takes camelCase constructor parameters, and the normalization helper accepts only the value and a `maximumLength`. The fix is to follow those signatures, not to add overloads or shims back onto the shared types.

The file also needs a `using` for `RemoteSupport.Server.Engine.Security`. That is probably where the validation helper or the credential type now lives, so I'll check which one the compiler needs. For the enrollment I only switch to `deviceId:`, `credential:`, `enrolledAtUtc:` and `heartbeatInterval:`. I keep the arguments named rather than positional so a future reordering can't silently swap values. The heartbeat interval is still parsed first, so a bad value still fails the whole enrollment.

The part that needs care is dropping `allowEmpty`. Each call now passes just the value and its existing limit: 100 for operator names, 120 for name, site and group, 64 for agent version, and 160 for operating system. Those limits stay the same. What I have to confirm is how the remaining helper treats null, empty and whitespace input. The pending-session code right after normalization checks `operatorName.Length == 0` and substitutes a fixed display name, so it expects an empty string back, not an exception. The connect-request path passed `allowEmpty: true` and must also tolerate a blank operator name. If the helper throws on empty input, both paths change behaviour, and a device listing with a missing site or group would fail entirely. I'll read its body before relying on it.

Other pieces move with this change. The settings store gains a `Load` that rebuilds `ManagementDeviceEnrollment` positionally and runs `ManagementCredential.FromPlaintext` on stored credentials. Its load result renames its flags to `RecoveredFromInvalidFile` and `ErrorMessage`. `WithOperatorCredential` accepts a null credential, so signing out can clear it. The presence file defines `ManagedDevicePresenceState` locally, drops the `RemoteSupport.Protocol` import, and points its doc reference at `ManagedDevicePresenceService`. Callers of the old result property names will need updating, and I'll search for them.

Tests should pin down the normalization behaviour through the client. A device item with blank or null name, site, group, version, OS or current-operator fields should map to empty strings, not fail. A pending session with a whitespace operator name should get the fixed display name. Over-long values should be capped at the stated limits. A connect request with an empty operator name should still be sent. An enrollment response should produce an enrollment whose fields land in the right places, including the parsed heartbeat interval.